The R-tree page class, along with its siblings (the R-tree index, pixel store cell and template print classes), refers to Delphi runtime and VCL types under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime assemblies the project builds against expose these types as `Borland.Delphi` and `Borland.Vcl`. Because of this, the unit-name attribute, the TObjectHelper wrappers, the class-reference base type and the TStream parameters do not resolve. Every reference should point at the Borland namespaces so the NDK compiles and links against the runtime it actually ships with. Behaviour must not change.

Right now DRAROVEL_RTreePage carries a TUnitName attribute for "LorlaRel.NDK.GisRTree" from `global::Elrevia.Delphi`. Its Delphi-style object members are thin pass-throughs to `global::Elrevia.Delphi.TObjectHelper`: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. The nested RTreePageClass derives from `Elrevia.Delphi.ComponentClassType`. The page's Read and Write methods take an `Elrevia.Vcl.TStream`. All of these are fully qualified with `global::`, so none of them is helped by a using directive.

The cause is simple: the runtime we reference publishes these types under `Borland.Delphi` and `Borland.Vcl`, not under the Elrevia prefix. The other classes in this unit family have the same problem. DRAROVEL_RTree imports `Elrevia.Vcl` and calls `Elrevia.Delphi.TDateTime.Now()` and `Elrevia.Vcl.Units.SysUtils.Abort()` and `DeleteFile`. The pixel store cell and template print use `Elrevia.Vcl.TBitmap`, `TMemoryStream`, `TStream`, `TMemIniFile` and `TStringList`. None of this resolves, so the fix has to be a namespace rename across every one of those files, not a change to this file alone.

I could add a namespace alias named Elrevia that points at Borland and leave the code as it is. That fails here because every reference in this file is `global::`-qualified. A using alias cannot sit under the `global::` root, so those references would still point at a missing top-level Elrevia namespace. An extern alias would also work against us, because it hides the mismatch and makes the code lie about what it depends on. Rewriting each qualifier to `Borland` is mechanical, keeps the `global::` form the file already uses, and means a reader sees the real dependency. I will keep the signatures otherwise identical, so the TMethodAttribute(4) markers, the `[In]` parameter attributes, the `ref object Message` on Dispatch and the NoInlining attributes stay as they are.

There are a few edge cases. The attribute targets matter: the `[return: TAliasType(typeof(ComponentClassType))]` on ClassType and ClassParent names the type twice, and both occurrences have to move, otherwise the attribute and the return type disagree. InheritsFrom takes a ComponentClassType parameter as well as returning through TObjectHelper, so that parameter type changes too. RTreePageClass's base class must become the Borland ComponentClassType, or the static class-method wrappers will no longer type-check against the helper. Read and Write take TStream from the VCL namespace, and callers presumably pass streams such as DRAROVEL_FileStream, which probably need to derive from the Borland TStream themselves. I still need to check that.

The remaining work is to sweep the rest of the project for any `Elrevia.` prefix, including using directives, string literals in attributes and XML doc cref entries. I also need to confirm that the project references the Borland runtime assemblies, not some other copy. The unit-name strings such as "LorlaRel.NDK.GisRTree" are our own identifiers and stay untouched.

For verification, the main check is that the solution builds with no unresolved Elrevia references. Beyond that, a test should round-trip an RTreePage through a Borland TStream with Write then Read and compare the Entries. It should also check that ClassName on the page's class reference returns the expected name and that InheritsFrom against its own class reference returns true. On the R-tree side, opening a path whose header is uncommitted should still go through SysUtils.Abort and format a fresh index.